In the game's Update method, the keyboard state fetched from the input manager is stored in locals named viewport and oldViewport. This reads as if they were viewport objects, which is confusing because the same method also uses a real Viewport from the graphics device. Rename them so the code is easier to read, with behaviour unchanged.

At the top of Update, the keyboard state from GetViewportKeyboardState goes into a local called viewport. The previous state from GetPreviousViewportKeyboardState goes into oldViewport. Further down, inside the mouse-visibility block, there is a separate local viewPort of type Viewport taken from worldProvider.GraphicsDevice.Viewport. Having viewport and viewPort in one method differ only by case, and mean completely different things, is an easy trap. A reader checking the Tab key or the Escape handling has to stop and work out that viewport.IsKeyDown means the keyboard.

I'll rename the two keyboard locals to keyboard and oldKeyboard. I'm leaving viewPort alone, because it really is a Viewport and its name fits. The keyboard local's uses are the Tab check that decides IsMouseVisible and the GetKeyPressed(Keys.Escape) check alongside the gamepad Back button before HandleEscape. Both need the new name. oldViewport has no uses in the parts I'm editing, but other spots in Update may read it, so I'll search the whole method before relying on the compiler. This is a pure rename, so behaviour should not change. A build plus a quick manual check that Tab still shows the mouse and Escape still reaches HandleEscape should be enough.